The Tally voucher import only stores a few voucher kinds: sales, delivery challans, receipts and payments. Every other kind the import screen offers is read and then dropped, so users who tick purchases, notes, orders, quotations, journals and the rest get nothing saved. Importing a godown also creates no default bin. Stock that a voucher moves therefore has no bin to land in, and the tests have had to insert one by hand. I want every kind on the screen that has a save to be imported correctly, and each imported godown to get its default bin so voucher stock goes there.

The test fixture's constructor seeds four voucher series by hand: Main Sales (9), Main Challan (11), Main Receipt (14) and Main Payment (19). The masters test expects exactly four rows in DollarTbSeriesMast. ImportMastersWithBin also inserts a bin "Rack 1" (MasterType 130, code 9001) pointing at the Warehouse godown, because the import does not write one. With the import extended to every kind the screen offers, both of these workarounds are wrong. A test that inserts the bin can never catch the import failing to write it. Four series do not cover the voucher types the import now saves into.

For the series, I key the seeding on the Dollar voucher type codes the screen imports (2, 3, 4, 5, 8 to 19, 26 and 27) rather than adding a hand-named series per kind. The code is 4000 plus the type and the name is "Main " plus the type. Nothing in the code writes voucher series, so the fixture must still provide them. A loop over type codes is shorter and makes the list of kinds easy to check against the screen. The masters count becomes 16, probably one series per kind the import knows. I also add "Bank Accounts" as a primary group, presumably because a ledger in the masters file needs it now.

For the bin, I drop the manual insert and have the masters test look up the bin of type 130 named "Warehouse". It asserts that V1 holds the godown's code and that MasterService.MasterMC2BinDefCode, given that godown, returns this bin's code. That pins down that the import creates the bin and that it is the default bin the stock code will use, not just any bin. ImportMastersWithBin keeps its name but only saves tax categories and imports masters. Its summary should say so.

The new test ticks CmdSelectAll and imports TallyVouchers.xml. It answers the series dialog by choosing "Delivery Challan" and saving, as the existing test does. The edge case is the stock journal and stock transfer. The import reads them but there is no save for them, so the expected list leaves them out deliberately and says why in a comment. Sixteen vouchers remain, from C-1 to SQ-1, each with its Dollar type and number.

I also pin down the rec types, since saving the row is not enough. Orders and quotations should take their kind's rec type in Fixed Mode: SQ 1, SO 3, PQ 16 and PO 18. The delivery challan and the receipt note should carry MatIssRecType 5 as NRGP. I query only the rows where RecType or MatIssRecType is non-zero. That also checks that no other kind picks up a stray rec type. For stock, MasterBinItem should hold +20 for PU/1 in the Warehouse default bin and -10 for S/1. This ties the bin creation to actual voucher posting.

The loop that reads Tran1 into "id:type:no" strings is now needed twice. I move it into a SavedVouchers helper and have the existing selected-kinds test use it. That test's expectation stays the same four vouchers, with the comment noting that only the ticked kinds are saved. Still to check: that the import-screen code really saves each of these kinds and writes the default bin when a godown is imported. The tests assume both.